When a workbook with drawing text is saved, the paragraph properties element (pPr/lvlNpPr style) is written with its children in the wrong order. The bullet settings come after tabLst, defRPr and extLst instead of right after spcAft. Tab stops are also written as repeated tabLst elements, one per stop, rather than as a single tabLst holding tab elements. The result does not match the DrawingML schema, so Excel or other readers may reject or misread the file. The saved XML should follow the schema order and structure for these elements.

Right now the Save routine for this paragraph-properties type writes the attributes first through CT_TextParagraphProperties_DML.Write. It then writes the children in this order: lnSpc, spcBef, spcAft, each TabLst item, then defRPr and extLst, and only after those the four bullet groups, Group1 through Group4. The code comment even states this order. The schema for text paragraph properties puts the bullet-related choices (buClr, buSzX, buFont, buNone/buAutoNum/buChar/buBlip) between spcAft and tabLst, and it puts extLst last. So any paragraph that gets bullet groups written produces out-of-order XML. The comment on the group checks says the getters create the groups, so those checks are always true, and all four groups are written every time. That means this ordering problem can affect every such element, not only bulleted ones.

The tab list has a separate problem. The loop calls listItem.Save on each tab stop and passes the tabLst element name. A list with n stops therefore gives n sibling tabLst elements and no tab elements. The schema wants one tabLst wrapper that contains tab children.

The smallest fix is to move the four group saves up so they come right after SpcAft, leave defRPr and extLst where they are, and update the comment to describe the new order. For tabLst, I open a single wrapper with partManager.XmlWriteManager.WriteStartElement using the tabLst namespace name and the "a" prefix. Inside it I save each item under the tab element name and then close it with writer.WriteEndElement. I keep the null name passed to each group, since the groups choose their own element names. I am not changing the always-true getter behavior here.

I still need to check a few things. WriteStartElement through XmlWriteManager should pair correctly with writer.WriteEndElement, so that both act on the same underlying writer. An empty but non-null TabLst will now produce an empty tabLst wrapper. That is probably allowed, but it needs a look. Other types that use this same tab-list pattern may have the same bug and are worth checking. A test should save a paragraph that has spacing, bullets, two tab stops, defRPr and extLst. It should then assert that the child order is lnSpc, spcBef, spcAft, the bullet elements, tabLst, defRPr, extLst, and that there is exactly one tabLst containing two tab elements.